The update JSON that HuaweiOptimizer builds is sometimes invalid. Booleans come out as "True"/"False", and on devices with a comma decimal locale the fps value can come out like "59,5". The payload should always be valid JSON whatever the device culture, so the Huawei side can parse it.

The method builds a JSON string by hand with a StringBuilder, appending the fields of updateInfo directly. StringBuilder.Append on a bool calls bool.ToString(), which gives "True" or "False". Those are not JSON literals, so safePowerMode and loading break the payload. fps is probably a float. Append formats it with the current culture, so in locales such as German or Russian the decimal separator becomes a comma, which corrupts the number and shifts the field structure.

I could bring in a JSON serializer, but this is a small fixed payload and the code already builds it by hand, so I'll keep the change local. For the booleans I'll write explicit "true"/"false". For fps I'll format with CultureInfo.InvariantCulture. The other fields (sceneID, level, objectCount, effect, latency) are probably integers. They still need a quick check: if any of them is a float or an enum, it has the same problem. A test should set a comma-decimal culture, build the string with a fractional fps and both booleans true, then confirm it parses as JSON with the expected values.